When a story quest starts, its own planet events are wiped while events from every other story quest stay on the map. It should be the reverse: only the started quest's own events, sub-quests included, should remain, and free-roam quests' events should be left alone.

Today clearAllQuests loops over PlayerBase.Quests but never uses the loop variable. Each pass checks the started quest's FreeRoam flag and clears the events on that quest's PlanetsInfo bodies. A story quest therefore erases its own events once per quest in the base, and the other quests' events are never touched. A free-roam start clears nothing, so leftover story events stay on its map.

The fix is to act on the loop variable. Skip any quest that is FreeRoam or is the started quest itself, and clear the events on the other quests' planets, keeping the null PlanetBody guard. The identity check is a plain reference compare, which should be enough because the quests come from the same list. The doc comment needs rewording to match. A test should start both a story quest and a free-roam quest and check that only the started quest's own story events remain on the map.